The rate-me panel wraps each button's click handler in an explicit EventDispatcher.EventCallback construction. This is noisier than other UI code in the project, such as the revive dialog, which passes handlers directly. The listener hookup should be tidied to read the same way, with no change in behaviour.

In RateMePanel, the setup fetches rateBtn, laterBtn and noThanksBtn from target. It then registers HandleRateClick, HandleLaterClick and HandleNoThanksClick for MouseEvent.CLICK, and each one is wrapped in a new EventDispatcher.EventCallback. ReviveDialog already hooks its buttons by passing the method group straight to addEventListener. That means C#'s implicit method-group conversion to the delegate type already compiles in this project, so the explicit wrapper adds nothing. I'm dropping it rather than introducing a shared helper, because the goal is only to match the surrounding style. The handlers must keep the signature EventCallback expects, or the implicit conversion won't compile.

This belongs to a wider cleanup of redundant casts and verbose forms in other classes, and nothing else needs to change here. The WaitToHide coroutine and the hide-one-frame-later behaviour stay as they are. A test, or a quick manual check, should confirm that each of the three buttons still triggers its own handler once per click.